In the HyperTube station selector, pressing Up on the first station when no stations are unlocked leaves the selection at -1. The arrays are then indexed with it. Up should behave like Down and fall back to the first station, so the selector keeps drawing and working.

When SelectedLocation drops below 0, the wrap-around checks locationUnlocked downward from index 7 and picks the highest unlocked one. The final branch only assigns 0 if locationUnlocked[0] is true. If nothing is unlocked, which is the state a new game leaves, no branch matches and SelectedLocation stays at -1. The arrays are later indexed with that value. The existing comment even describes this. Down already goes back to 0 in the equivalent case, so the fix is to make the last branch an unconditional else that sets 0. That is the smallest change, and it matches Down's behaviour. Clamping later, or searching with a loop, would not be simpler.

With at least one station unlocked, the result does not change: the highest unlocked index is still chosen. Index 0 was already the only possible fallback. A test should start with all eight locationUnlocked entries false, press Up, and check that SelectedLocation is 0 and the selector is still showing after a frame. It should then confirm that the normal wrap still lands on the last unlocked station.